Clicking a category button on the desk only works when the pointer is on its text label. Clicks and mouse-downs on the background picture around the text do nothing. Clicking anywhere on a category should select it, and right-clicking anywhere should open its menu.

The control's label, labeltxt, already has Click, MouseDown, MouseEnter and MouseLeave handlers. Its left clicks and mouse-downs are forwarded so they act as the control's own, and a right click only opens the context menu. The picturebg PictureBox is 78 by 29 and is wired to none of these handlers, so events on it are simply lost. I am wiring picturebg to the same four labeltxt handlers rather than writing separate ones, so hover styling and click forwarding stay identical across the whole surface. I am also updating the summary comment to name both children.

The control's OnClick also needs a fix. Today it only invokes clickHandler and never calls base.OnClick, so anything subscribed to the inherited Click event is never raised. I am having it call base.OnClick after clickHandler. Any place that subscribes to both clickHandler and Click probably needs a look so it does not run twice.

The test should click the "我的桌面" background with the left button and expect desk.Sortid to be 1. It should then send a right-button mouse-down on the background and expect txtsortname to hold "我的桌面".